Zones across the layout pages are created and checked using bare numbers 0, 1 and 2 for text, media and web content. That makes the code hard to read and easy to get wrong. Content kinds should be named everywhere they are created or compared.

In this file there are two places that reset a zone to default text content. One is for zone 3, at `modelItems[2]`, and the other is for zone 1, at `modelItems[0]`. Both build a `LayoutContentItem` with the number 0 as its type and then call `ShowContenTextView(0)`. The other pages do the same with 1 for media and 2 for web. The edit dispatch compares `content.type` against these same numbers. That code is moving to the named `LayouType` values, so every construction site has to pass the matching name.

Only the text kind appears here, so both calls become `LayouType.文本`. All other arguments stay as they are: size 48, white text on #1967FF, speed 0, animation 1. In C# a literal 0 converts implicitly to an enum, so these two lines would probably still compile without the edit. I change them anyway so that no bare number is left behind. The web kind maps to `LayouType.时间`, and I keep that mapping the same on every page. That name is unclear for web content and deserves a look. A test should check that a new text item reports the text kind and that editing it opens the text view.